Under Mono, backing up with "Registry Keys" ticked does not save the BullCharts registry settings, such as indicators' saved defaults. A later restore therefore cannot bring them back. The registry backup should export the key under the current user so a restore recovers those settings.

The registry backup task hands RegistryKeyExporter the key path @"SOFTWARE\Cydeto\BullCharts\", ending in a backslash. The path probably gets quoted onto the regedit command line. On Windows that works. Mono splits the arguments the way a shell does, though, so the backslash in front of the closing quote escapes it. The key argument then runs together with the output file path, and the export fails to produce the intended file. I could change how RegistryKeyExporter quotes or escapes its arguments, but that touches every caller. Dropping the trailing backslash is enough and means the same key to regedit. I'll leave a comment so nobody puts the backslash back.

Several things matter for the test. Mono starts regedit.exe from the current folder, so the test has to set the current directory to the program's folder and restore it afterwards. regedit runs on its own, so the test must wait for BullCharts.reg to appear, and after the restore wait until no regedit process is left. The backup and restore should now list "Registry Keys". The check uses a subkey under IndDefaults, which is deleted between backup and restore, because Mono caches keys it has opened. That way the restored value is read afresh.